The Cypress basic-function table length disagrees with the list of basic-function names, and the "is it formatted" check probes an entry past the real end of the table. The memory may read as unformatted and the table gets rewritten when it shouldn't. The entry count, the probe and the shipped ICON1028.ini need to agree.

Today Native.Totallist is hard-coded to 38, documented as ICON1028.ini [basic-0] to [basic-37]. CheckIsBasicMemFormated_Cypress probes a literal 522560, which is 520192 + 37 * 64. BasicStr, the names of the basic functions, probably holds 28 entries. If FormatFlashMemory only writes entries the ini really fills, entry 37 is never written and always reads erased. The check then decides the memory is unformatted and rewrites the table every time. I'll set Totallist to 28 so it matches BasicStr. I'll also compute the probe address from it as 520192 + (Totallist - 1) * 64 instead of keeping a second constant. That way the two cannot drift apart again, and the doc comment needs updating to match.

A test should pin down two things. First, BasicStr.Length equals Totallist. Second, every [basic-i] section below Totallist in the shipped ICON1028.ini has a "total" that parses into 1..57. A missing or zero section would otherwise leave the probed last entry erased. The test reads the ini from AppContext.BaseDirectory, so the file has to be copied to the test output; that still needs a look.